A regex term written in braces, such as {abc}, must match the whole input. Today the node also tries to remove the pattern's own leading "^" and trailing "$", counting backslashes to decide whether the "$" is escaped. That extra parsing is fragile and can misread a pattern. The pattern between the braces should be used exactly as the user wrote it.

In Init, the child node's string goes through StripWrapper. That function drops the enclosing braces if both are present. It then drops a leading "^". It also drops a trailing "$" when the run of backslashes in front of it has even length. The result is wrapped as "^" + text + "$" and compiled. The anchor handling is not needed. "^" and "$" are zero-width, so a doubled anchor such as "^^abc$$" matches exactly what "^abc$" matches. Keeping the user's anchors does no harm, and it removes the hand-written backslash counting, which is the part most likely to misjudge an escaped "$".

So I will remove StripWrapper. I will take the inner text with Substring(1, Length - 2) and add a comment saying why the pattern's own anchors are left in place. This assumes the grammar always delivers the term with its braces. That is probably true, but it still needs a check: the old code accepted text without braces, and the new code would cut real characters from such text or throw on very short text. Tests should check that "{abc}" matches "abc" but not "xabc", that "{^abc$}" behaves the same, and that "{a\$}" matches the literal "a$".